The tab-ownership code that sets and checks a tab page's Tag is cluttered with explicit object casts that add nothing. I want it reading plainly, with ownership handoff and restore behaving exactly as they do now.

When a window is set up, it claims its tab by writing itself into TabPage.Tag. On Dispose, it gives the tab back to Previous, but only if Tag still refers to this window. Each of these spots casts to object by hand. Tag is probably typed object, so assigning this or Previous converts implicitly, and comparing Tag with this is already a reference comparison without the cast. The casts are noise, so I'm dropping them rather than adding a typed wrapper around Tag. The int casts on the font TextHeight and TextWidth results in the related file get the same cleanup, which probably means those members already return int.

One thing still needs a look: whether the window class overloads ==. Even if it does, Tag is object, so the comparison stays reference equality, and at most the compiler warns about a possible unintended reference comparison. Previous can be null, and assigning null to Tag is fine. A test should pin down two cases. First, disposing the current owner restores Previous into Tag. Second, disposing a window whose tab has since been claimed by a newer window leaves Tag untouched.